The model class in the Pelbevio.eTax.TaxService.Model namespace declares several fields with types that do not fit the data they hold. ccxmbz is typed as a string but holds a numeric amount. dkdjbs, pzxh, sqq, sqz and zszm are typed as decimals but hold identifiers, codes or date-like period bounds that should be kept as text. Because of this mismatch, mapping records from the tax service into this model fails or loses data, such as leading zeros or formatting. Each property should expose the type that matches its actual content.

The class is a plain property bag. Each public property wraps a private backing field, for example _ccxmbz and _dkdjbs. Today ccxmbz is a string, while dkdjbs, pzxh, sqq, sqz and zszm are decimals. Going by their likely meanings, pzxh is a voucher sequence number, sqq and sqz are the start and end of the period, and zszm and dkdjbs are codes or flags. None of these is arithmetic data. Holding them as decimal drops leading zeros. It also rejects date strings or alphanumeric codes outright when the service response is bound or deserialized. ccxmbz, on the other hand, is probably numeric in the source and should be a decimal. The other fields, such as jmse, sl and bxh, look consistent, so I leave them alone.

The fix is to change each property and its backing field together, so that the getter and setter still compile against the field. I considered keeping the decimals and converting at the boundary. I rejected that, because the model should mirror the wire and database shape, and a formatting layer would just hide the problem.

Every consumer of these properties now has to be checked. Callers that do arithmetic or comparisons on sqq and sqz, or on pzxh, will break. So will code that formats ccxmbz as text, or DAL code that reads columns with GetDecimal or GetString. The matching DAL and any SQL parameter types probably need the same edits, and I still need to look at them. A value-typed decimal defaults to 0, while a string defaults to null, so code that relied on 0 for pzxh or zszm now sees null. ccxmbz does the reverse. A test should round-trip a record with a zero-padded pzxh, date-formatted sqq and sqz values and a fractional ccxmbz, and check that every value comes back unchanged.